Deleting invoice items sometimes freezes the invoicing screen. It happens when the item's related rows were added in the current session and not yet saved. Removing such items should finish straight away and get rid of their related rows, just as it does for saved data. Users can then delete freshly entered invoice lines without the client hanging.

In four places the code selects rows from a table in the DataSet, for example ds.Tables[2] filtered by k_faktura_polozka. It walks the array with a while loop that calls Delete() on a row and only moves i on when that row's RowState is Deleted. That works for rows loaded from the database: Delete() marks an Unchanged or Modified row as Deleted, so the next pass sees that state and advances. A row still in the Added state is not marked Deleted. ADO.NET removes it from the table and its RowState becomes Detached. The check never sees Deleted for that row, so i never moves and the loop spins forever. That is the hang.

The smallest fix that keeps the existing pattern is to also count Detached as done. In all four loops the condition will skip both Deleted and Detached rows, and I will update the comment above the first loop to match. I prefer this to rewriting the loops as a simple for over the array. The current shape already tolerates rows that another pass marked earlier, and changing only the condition keeps the four copies identical. Rows in any other state still get deleted exactly as now. A test should build a DataSet with child rows added but not accepted, delete the parent item, and check that the method returns and the child rows are gone. It should also cover a mix of Added and Unchanged rows.